Achievements barely follow play today. The only path the menu tests exercise is buying the Autotap booster, which reports the moneygun count achievement. Ordinary play should also advance achievements: taps, beaten dancers, beaten bosses, opened locations and bought clothes upgrades. A level reached this way should be reported to Game Center, and the achievements button should carry a badge until the player looks. When progress jumps past more than one level, the gems of every level reached should be paid together, exactly once, and later levels should pay again.

The present achievement test opens every booster, buys Autotap and checks two things: that only MONEYGUN_COUNT reaches GameCenterManager's Reported list, and that the reward cell pays 5 gems once however often it is clicked. Nothing checks that a tap, a defeated dancer, a boss or a new location moves any achievement. Nothing checks the achievements button either. I need to look at where the tap, victory, boss and location events fire. They probably never reach AchievementManager, or reach it without reporting.

I will drive the check through real play instead of setting progress by hand, because the hooks are what I am not sure of. I start at stage 2 with LevelCurrentProgress at 3 and the DENOMINATION upgrade at level 200, so each hit kills. A short sequence then beats the stage's last dancer, then the boss, which opens a new location, then two dancers of stage 3 with a swipe. Afterwards I expect LevelStage 3 and six taps counted. I expect three standard victories and one each for boss victory and location opening. Reported should hold exactly BOSS_VICTORY then LOCATION_OPENING. That pins the order, and it pins that tap and standard-victory progress stays under its first level here. The achievements button should show the icon_badge child. Buying RAPPER_OUTERWEAR with 1000 coins should move clothes_upgrade_achievement to 1.

Because more is now reported before Autotap, the moneygun assertion can only check the last entry of Reported. I open the menu through the real achievements button with a short wait rather than the ShowContent helper, so that opening from the badge is exercised too. Reading the "Reward: 5" label from the reward cell itself keeps the assertion from matching some other cell.

The multi-level edge case gets its own test on moneygun_count_achievement. The two assignments of Progress = 5 move the level from 1 to 2, so assignment probably adds to progress rather than replacing it. I must confirm that against the setter. After two levels, GetReward should return 15, the sum for both levels rather than only the newest. After that IsRewardAvailable is false and a second GetReward returns 0. Setting Progress to 20 should make 15 available again, so levels reached later still pay. That guards against a counter that pays once forever, and against one that pays only the top level.

Other areas are moving at the same time. The tutorials now reach the upgrade and mansion steps. Upgrade effects such as UpgradeCoins and the critical chance must come back after a cloud load. Critical hits should draw larger numbers. Since the boss sequence here relies on one-hit kills, a random critical could change the counts. A big denomination probably keeps the kills stable, but I will make sure EngineLoop.Exceptions stays empty.